When the server refuses a stored user's credentials, the app sends the user back to the login screen. However, it keeps the date of the last full download. After signing in again, the app treats the data as already downloaded, so the user sees an empty list instead of the sites. Signing in again after a rejection should load and show the sites, just as a first sign-in does. Without that, a crew member whose password changed is left with nothing to work with.

When a request returns Unauthorized, the activity's status handling calls Database.User.RemoveAsync and opens AuthorizationActivity. It leaves the "SettingDateUpdated" setting in place. The app probably uses that date to decide that the full download has already happened today. After re-login it skips fetching, and because the list is not stored locally, nothing appears. I will also remove that setting in the same Unauthorized branch with Database.Setting.RemoveAsync("SettingDateUpdated"), and update the comment there. The other option is to make the sign-in path ignore the stored date. That would spread the fix into code that also serves normal launches, and the 401 branch is where the local session is already being torn down, so clearing it there keeps the cleanup in one place.

The existing test only checks that the refused user is gone. I will extend it so the stored state includes a download dated today. The test then signs in with the crew credentials and expects rows 101 and 109. Without the fix, that stale date is what should produce the empty list. The session needs the test location for the list to show.

The about-and-sign-out test already builds the same "downloaded today" setup inline. I will lift that into a shared Given.DownloadedToday and use it in both tests, so they agree on the setting name and date format. I still need to check that nothing else relies on the date surviving a 401.